The node allocation helper treats a request above the byte-size limit as a container length error, though it is an allocation that cannot be satisfied. Callers that tell the two failures apart, or that report them differently, are misled. This part of the code also still calls window, dialog, GDI and allocation helpers under terse or inconsistent names, while the rest of the module is moving to descriptive ones. I want the oversized request reported as an allocation failure, and these call sites to use the project's descriptive helper names so the code reads uniformly.

The allocation routine guards the multiplication first. If `_Count` exceeds 178956970, it throws. Otherwise it computes `_Count * 24u`. For a zero size it returns null, for 4096 bytes or more it takes the large-block path, and for anything smaller it calls `@new`. The comment says that bound keeps the product below 2^32 and that TreeMaxSize reports the same limit. That makes the guard this allocator's own overflow check, not the container's length check. The container is probably expected to have rejected an oversized count against its max size already. Reaching this point with too large a count means the memory request cannot be formed, which is an allocation failure. So I am switching the throw from the length-error helper to the bad-alloc helper. The bound and the size arithmetic stay exactly as they are.

The rest is naming. Calls from other files are being renamed from opaque identifiers to descriptive ones: `MultiDocTemplateDestroy`, `OperatorDelete`, `ThrowHResult`, `SplashPreTranslateAppMessage`, `CompareFileName`. I am bringing this file's call sites into line with that. `AllocateLarge` becomes `AllocateLargeBlock`. `WndFromHandle` becomes `WindowFromHandle`, used in `GetFocusWnd` and in both steps of `FindParentOfType`. `DialogGetThisClass` becomes `GetDialogRuntimeClass`, `WndDefault` becomes `DefaultWindowProc`, and `GdiObjectAttach` becomes `AttachGdiHandle`. I considered keeping the old names as forwarding aliases. That would leave two names for each helper, and I would rather have one name per helper. I still need to confirm that each new name exists with the same signature and that no other call site uses the old names.

None of these call sites should change behaviour. `FindParentOfType` still starts from the parent, so `pWnd` itself is never returned. `SplashWndOnCreate` still returns -1 when the default procedure does. `LoadBitmapResource` still passes resource type 2 and the truncated id. The one real behaviour change is which exception type escapes for an oversized count. Any handler that catches the length-error type around tree insertion probably needs a look.

A test should pin down three things. A count of 178956970 must still allocate, or at least must not throw on the guard. A count of 178956971 must now raise the bad-alloc failure and not the length error. A zero count must still give null. A build with the old helper names removed would confirm that no caller was missed.